The combo bonus display script has stray double semicolons: one after enabling Line1 and one after pinning ScoreDummy's position. They are harmless but trigger empty-statement warnings and clutter the code. Remove them with no change in behavior, as part of the wider warning cleanup.

In ComboBonusFont's fixed-step sequence, the phase-one branch sets Line1.enabled = true and follows it with an extra semicolon. Later, ScoreDummy.transform.position = new Vector3(0, -130, 100.0f) ends with a doubled semicolon too. Each extra semicolon is an empty statement. The C# compiler accepts it and it does nothing at runtime. It does raise a possible-mistaken-empty-statement warning and makes readers wonder if something was cut off. The same pattern appears elsewhere in this cleanup, for example the doubled semicolons on m_Data.Score assignments in the leaderboard code.

The fix is simply to delete the stray semicolons. Nothing else in the method changes: the combo score formula of combo count times 25, the Line2 text, the UpdateGameScore call, and the per-frame pin of ScoreDummy all stay exactly as they are. Since there is no behavior to pin down, a test is not really needed. A clean compile without the empty-statement warning for this file is enough evidence.